The image class exposes its converter and several other members to internal callers under short, meaningless names such as `adu`, `eez`, `alm`, `aei`, `adv` and `adw`. Code that walks an external reference's drawing, like the xref iteration here, is therefore hard to read and review: it is unclear which object is being saved, overridden and restored. These internal members should have descriptive names that say what they return, and every caller should use them. Drawing and iteration behaviour must not change.

When an xref is iterated, this block first clones the host converter's `Params`. It then saves four settings from the xref image's converter: `PaperSpace`, `boundsRect`, `ViewPortCut` and `AutoInsert`. It sets `PaperSpace` to false, copies the host converter's bounds, viewport-cut and auto-insert values onto the xref's converter, and iterates `ModelLayout.PaperSpaceBlock`. Afterwards it restores the host params through `CADConst.abk` and puts the four saved values back. Every access goes through `xrefImage.adu`, which returns the image's `converter` field, but nothing in that name says so. The locals are also crossed: `saveViewPortCut` holds `PaperSpace`, for example. The comment explains that each value still goes back to the field it came from. I leave the locals as they are, because renaming them is a separate tidy-up and this work is only about the accessor.

Several aliases (`alm`, `adu`, `eez`, `mConv`, `DsgraphBuilder`) all return the same converter. Collapsing them into the existing public getter is tempting. I would rather rename each alias one for one, to a readable name, so that every call site changes mechanically and nothing else moves. Here `adu` becomes `DrawingConverter`. The other files that use the old names, including the ones using `eez` and `alm`, have to be updated at the same time, or the build breaks. Because the members are internal, the search is probably limited to this assembly, but I still need to check for any subclass or painter I might miss.

Behaviour should be identical, so the checks are that everything compiles and that rendering a drawing with an xref is unchanged. After the nested walk, the xref converter's four fields and the host's `Params` should hold the values they had before the walk.